When a file download breaks off partway through an update, the updater carries on as if nothing went wrong. The truncated file in the temp folder ends up replacing the working file on the client, which leaves a corrupted installation. A failed download should instead leave the old file untouched, and the update should report failure so it can be retried later. The failure should also appear in the update log, so support can see which file did not arrive. A test should cover a download that stops early.

In the download loop, each file's temp path is built as `Path.Combine(_tempFolder, file.LocalPath)` and `startDownload` is called on it. Its boolean result is thrown away, and the file is then removed from `_files` either way. When the stream copy stops because the line drops, whatever bytes arrived stay in the temp folder under the right name. The later step that moves the temp files into the client folder can't tell that file apart from a complete one. The client is left with a truncated DLL, and the update can even look successful.

I'll check the return value. On failure I'll log "Download failed : " with the file's local path and delete the partial temp file. Without that file, the move step fails and the update isn't applied, which is the failure path we want. That needs no new state or early-exit plumbing in the loop. I could abort the loop right away, but that would need a new way to signal failure out of it. Reusing the existing failure also keeps the partly-downloaded set out of the client folder as a whole, not just the broken file. I'll add a short comment explaining that the deletion is what makes the update fail, because the intent isn't obvious from the code. Retrying inside the loop is a separate concern, so I'm leaving it out.

`File.Delete` doesn't throw when the file doesn't exist, so a download that failed before writing anything is fine too. The file is still removed from `_files` as before, so the loop's bookkeeping stays the same. The temp folder's own cleanup probably needs a look, but deleting the file here means nothing stale is left behind for it.

For the test, the folder-backed downloader gets an option to act like a broken connection. It writes just the first character of the server file to the local path and returns false, which mimics a real partial copy rather than a clean failure with no file. `Prepare` passes the option through, defaulting to off so the existing tests keep their behaviour. The new test asserts two things: `update` returns false, and the client's a.dll still reads "old".